Each time a workout syncs to Runkeeper, MapMyFitness or Strava, the uploader creates a fresh HTTP client, and for Strava a multipart form as well, and never releases them. Frequent syncs therefore pile up sockets and buffers. Separately, when one service's upload fails with a web error, the "upload in progress" state is cleared at that moment, even though other work may still be running. That can let a second sync start on top of the first. Uploads should release their network resources when they finish, and a single failed service should not end the in-progress state.

All three uploaders, for Runkeeper, Mapmyfitness and Strava, follow the same pattern. Each looks up the app record by name, reads the user's access token, builds a new HttpClient, sets a Bearer authorization header, and posts. Nothing ever disposes the client. In the Strava path the MultipartFormDataContent holding the workout file bytes is not disposed either. Each sync therefore leaves a client, its handler and possibly open connections behind until the garbage collector gets to them.

I'm switching these to using declarations. The client and form then live exactly as long as the method body and are released on the success path, on early returns, and when an exception leaves the try. A shared static client is the other option the code suggests. But the Bearer token and, for Mapmyfitness, the Api-Key go into DefaultRequestHeaders, and those differ per service and per user. Sharing one client would mean moving the headers onto each request message. That is a bigger change than I need here. Disposing the form also disposes the ByteArrayContent added to it, so that covers the workout bytes too.

The WebException catch blocks are inconsistent. They log, clear isUploadInProgress, and return 0. Whatever resets that flag in the general Exception path and on success is outside these lines. Clearing it from inside one service's failure handler probably ends the sync state early while the other services are still uploading. I'm removing those assignments so each uploader only reports its result through the return value. I still need to check that the flag is actually reset in one place on every outcome, presumably in the caller or a finally block. Otherwise a web error would leave it stuck at true and block all later syncs. I also need to look at whether the general Exception catches touch the flag.

Tests should pin down a few things. A web failure in one uploader should leave the in-progress state as the orchestrating code sets it, not cleared early. A run where every service fails should still end with the flag cleared. Repeated successful uploads should not hold clients open. For Strava, the file should still reach the request body intact, since the form is now disposed only after PostAsync completes.